Every place that pops up a message or confirm box has to downcast its screen manager to ArmadaMenuManager before building a ScreenMessage<ArmadaMenuManager>. This happens in the main menu, world selection, lobby and network error handling. The casts are noisy and repeated. A wrong manager type would only fail at runtime. Message popups should be buildable straight from the manager they are pushed onto, with unchanged behaviour.

Right now every ScreenMessage<ArmadaMenuManager> is built with an explicit (ArmadaMenuManager)Manager, or with (ArmadaMenuManager)_game.StateShell.GUIManager in the network error path. Examples are the community browser prompt, the video playback error fallbacks, the overwrite and invalid-name prompts, the lobby password, split-screen, mod-failure and leave-error messages. The cause is probably that the manager is exposed through a less specific type than the one ScreenMessage expects. Each caller has to cast. If the object were ever some other manager, the cast would throw an InvalidCastException rather than fail to compile.

I would rather fix the type where the manager is declared, or where ScreenMessage takes it, so the calls pass Manager as-is. The other option is a small helper that does the cast. That would only move the cast to one place and still defer the check to runtime. Those declaration-side edits live in other files I still need to go through, along with every remaining cast site. Nothing else at the call sites changes: the same text, PaneStyle, and onConfirm/onCancel callbacks. For example, the intro-video fallback still calls OnIntroVideoFinished(null, null). The main check is that everything compiles without the casts. Beyond that, a quick check should confirm that each popup still appears with its text and style, and that confirm and cancel still run their actions.